The model classes still hold their genre, mood, line-item, task and repeat collections as Iesi.Collections sets (HashedSet, Iesi's ISet, AddAll). This keeps a third-party collections library as a dependency of the model, even though the framework's own set types cover the same needs. The goal is to drop that dependency from the model layer and use standard .NET sets everywhere, without changing behaviour. Duplicates should still collapse by the elements' own equality, and copies should still be taken from the caller's sequences.

Right now this media item class stores _genres and _moods as Iesi.Collections.Generic.ISet and builds them as HashedSet. It does so in two places: the constructor, where it copies genres.ToList() and moods.ToList(), and Initialize(), where it creates empty sets. System.Collections.Generic already has ISet<T> and HashSet<T> with matching semantics. So I swap the field types to the BCL ISet<T>, construct HashSet<T> instead, and remove the Iesi using. The ISimpleSet wrappers (_genreSet, _moodSet) wrap _genres and _moods, and I need to check that they only use members the BCL ISet<T> also has. Both fields are [NonSerialized], so the serialized shape shouldn't change.

Doing this one class at a time would leave two ISet types clashing wherever both namespaces are imported, so the same swap goes across the model. ClockwheelRow, Clockwheel, ScheduledEvent, ScheduledEventReadOnly and ScheduledEventEditable all move to HashSet, and AddAll becomes UnionWith. Some files only need their using changed to System.Collections.Generic. The NHibernate mappings for these sets probably need a look too, because the ORM's proxy collection types must still fit the BCL ISet<T>. Tests should confirm three things: duplicates in the genres and moods input still collapse, later edits to the caller's list don't reach the item, and Initialize() leaves empty but usable sets.